The single-series indicator worksheet functions (HTTrendLine, MAMA1, Midpoint1, WMA1, TRIMA1, TEMA1, T31, MA1, KAMA1, DEMA1, BBANDS1, TRIX, stochrsi, RSI, the RateOfChange variants and PPO) track where their output starts and how many values it holds in variables they do not own. Calls are therefore not independent. When Excel recalculates several of these formulas together, one call can disturb another's output position or count, and values can land in the wrong rows. Each call should work only on its own state, so results depend only on its inputs.

Each of these functions has the same shape. It declares a local RetC for the TA-Lib return code. It pulls the sheet data through TechnicalCommonMethods.AnySeriesDoubleData, copies it into MyInputArray, and calls the matching TicTacTec.TA.Library.Core routine. That routine fills the output begin index and the element count through ByRef arguments named OutBegIdx and OutNbElement. The function then uses those two values to place the results back into the array it returns to the sheet. RSI differs in one way: it sizes its buffer from Data.GetUpperBound(0) late-bound. Its handling of the begin index and count is the same, though.

None of these functions declares OutBegIdx or OutNbElement itself. So the names resolve to something outside the function, probably a Shared field in another part of the partial class TechnicalIndicatorFunctions. That gives every indicator call one shared pair of counters. Excel can evaluate worksheet functions on several threads at once. Two overlapping calls can then both write the shared pair, and one of them reads back the other's begin index or length. The symptom would be output that is shifted or cut short, with no error raised.

The fix that fits the code is to give each function its own Integer locals named OutBegIdx and OutNbElement, declared next to RetC. The TA-Lib calls and the placement code already use exactly those names, so nothing else in the bodies has to change. A local of the same name shadows the class member inside the function. The other route the code suggests is to lock around the shared pair. That would make recalculation of many formulas run one at a time, and it still leaves the state shared for no good reason. These values only matter during one call, so locals are the right place for them.

There is some follow-up work. I still need to check where the shared declaration lives, and whether any other function in TechnicalIndicatorFunctions, including the multi-input ones in other parts of the class, still relies on it. If nothing does, I should remove the shared declaration. Then any function that lacks a local would stop compiling rather than quietly keep sharing. Before removing it, though, I have to confirm that no other code reads the field after a call.

On edge cases: a TA-Lib routine that returns an error code may leave OutNbElement at zero. The placement code must cope with that. Fresh locals start at zero on every call, so there is no leftover count from an earlier call. Inputs that are too short for the period give a begin index and a count of zero. That case should still produce an empty or blank result, not an index error.

A test should check single-threaded outputs before and after the change for a few indicators with different lookbacks. Good candidates are WMA1 with a short period, TEMA1 and KAMA1 with a long one, and BBANDS1, which has several outputs. A second test should run many parallel calls that mix indicators and series lengths. Every result must match its sequential run exactly, in both the placement of the first valid value and the number of filled cells.